When an item is picked by barcode into the transaction details grid, the row's Total is just quantity times selling price and leaves out the VAT already shown in the VAT amount column. The line total should include VAT so invoice totals match what customers are actually charged.

Right now the barcode selection handler fills several columns of dgTransactionDetails. It sets VATAMT to the selling price untspric times VAT, divided by 100 and rounded to 2 places. Total is then set to Qty times untspric alone. So the per-unit VAT is shown on the row but never reaches the line total. Any grand total built from that column probably understates the amount due.

My fix makes Total equal Qty times the sum of untspric and the same rounded per-unit VAT. I round before multiplying so that Total matches Qty times (VATAMT plus price) exactly. This follows the existing VATAMT formula rather than recomputing it a different way. When VAT is zero, Total stays equal to Qty times price. Other places that recompute Total probably need the same treatment for consistency: quantity edits and the value-change events guarded by value_chamge_event are the ones to check. Tests should pin down the total for a known price, VAT rate and quantity, including the rounding case.